When a PID setting box loses focus while no channel is selected in `pid1Ch`, or no measurement is selected in `pid1Meas`, the handler bails out but leaves the re-entrancy guard `ctl_cfg.IsInEvent` stuck on. From then on, every later Leave on that box returns immediately. Edits are silently ignored even after a valid channel and measurement are chosen. The same thing happens in several related handlers. An early bail-out should only skip the current event, so that the boxes work normally once valid selections exist.

Each of these PID handlers follows the same pattern. It returns if `ctl_cfg.IsInEvent` is already set, then sets the flag, then checks `pid1Ch.SelectedIndex < 0` and `pid1Meas.SelectedIndex < 0`, returning early on either. Those early returns never clear the flag. The comment in the first handler even says so: returning there leaves `IsInEvent` true, so every later Leave on the box returns at once. The flag lives on `ctl_cfg` rather than being local to one handler, so the stuck state probably blocks the other handlers that test it as well. In several of the handlers the line that sets the flag sits above the checks. In the others it isn't directly above them, and I should confirm it is set earlier in those methods before I touch them.

The fix is to reset `ctl_cfg.IsInEvent` to false right before each early return, in every handler that has this pair of checks. I considered wrapping each body in try/finally, which would also cover exceptions. But that would restructure every method, and the normal path probably already clears the flag explicitly at its end. Matching the existing style keeps the change small and easy to review. The plain `if (ctl_cfg.IsInEvent) return;` guard at the top must stay as it is, because that return is exactly the re-entrant case: the flag belongs to the outer call and must not be cleared there.

Edge cases: both selections are unset at once. Only the first check triggers, and it now clears the flag, so that is fine. Any other return paths further down these handlers, or any exceptions thrown from them, could still leave the flag set. I'll scan the rest of each method for other returns, but I won't widen this change unless I find one. I also need to update the comment in the first handler, since it currently describes the buggy behaviour.

A test should leave `pid1Ch` (and separately `pid1Meas`) with no selection and fire the Leave or change event. It should then assert that `ctl_cfg.IsInEvent` is false afterwards. Next it should select valid entries, fire the event again, and confirm the value is actually processed rather than skipped. The test should also cover a re-entrant call while the flag is legitimately set, to check that it still returns without clearing the flag.